Two plugin settings get lost or mixed up today. When the link editor dialog opens, its image browser and image import setup entries get the download setup files, not the image ones the plugin configured. Also, string-array settings such as CssData are not restored when plugin data is read back from its ini file. Both should reach the dialog and the object correctly.

In OpenDialog the Linkedit dialog gets ImageBrowserSetupFile and ImageImportSetupFile from _pdata.DlBrowserSetupFile and _pdata.DlImportSetupFile. So the image setup files in PluginData never reach the dialog. The fix is to read _pdata.ImageBrowserSetupFile and _pdata.ImageImportSetupFile, and leave the two download entries as they are. In the ini reader, the string[] branch passes the plain string from Ini2String to SetValue. That throws, the catch swallows it, and CssData stays unset. WriteData2Ini joins items with '#' and writes a '#' inside an item as {{VAL}}. So reading should split on '#' and turn {{VAL}} back into '#' in each item, not leave the field unset or add a new format. I still need to check how an empty value splits, probably into one empty item.

For tests, I'll extend the existing round-trip test so CssData holds an item that contains '#', like "x#y" and "z". That pins down the escape. I'll also add a LinkEditor test that uses four distinct file names and catches the dialog when it is shown. It checks that each of the four setup properties got its own value and that closing the dialog gives Cancel.